Importing articles from a CSV right after the app starts can create duplicate articles. If the articles, suppliers or stock lists are still empty when the import begins, the import fires off their loads but does not wait for them. It then looks up existing codes in lists that may still be empty, so a known article such as K1 is added again instead of being updated. Both import entries on the Anagrafiche menu should start only once those lists are actually loaded, so that existing records are updated in place.

In both import branches of the menu handler, the first one keyed by "import_art" and the second one further down, the code checks whether AppManager.Articoli, Fornitori or Stock has zero items. When a list is empty it calls LoadItemsCommand.Execute(null). That call starts the load and returns immediately. The file picker and the CSV parsing then run while the loads may still be in progress. On a fresh start the code lookups miss, and the import inserts new rows instead of updating the existing ones. The existing comment on the first branch already describes this.

The fix is to await the load task itself. The command offers nothing to wait on, and polling IsLoaded would be clumsy next to a method that already returns a Task. ExecuteLoadItemsCommand is protected, though. I'll widen it to protected internal on the base view model and on every override: Articoli's, this menu view model's, and the other override that waits on table setup. Otherwise the overrides won't compile. The base method already waits on _initTask before reading, so awaiting it also covers store initialisation. Lists that already hold items are left alone, as before.

A test should open the app with existing data, meaning supplier F1 and article K1 described as "Vecchia". It should then restart, keeping the data, and import a CSV row for K1 with the description "Nuova". It should assert that the dialog "Importazione completata" appears and that there is exactly one articoli row for K1, now with "Nuova". The test menu helper needs an option to keep the data on an admin start.